In the open-dialog parameter list, parameters from the "Project" group break expand/collapse: reading or setting IsExpanded on them throws ArgumentException, because the UI settings don't recognise that group. Project parameters should expand and collapse like every other group, starting expanded.

The groupExpandState dictionary in this settings class holds the known group names, among them "Layer Stack", "Board" and "Custom", each set to true. GetIsGroupExpanded does a TryGetValue and throws ArgumentException for any name it does not hold. "Project" is not in the dictionary. Yet the parameter-building code still calls GroupFromParameters with GroupName.Project and adds those parameters to the list. So any IsExpanded access on a Project parameter fails, and comments in both places even document this.

The fix that fits the existing design is to add a "Project" entry defaulting to true, matching the other groups. The other option is to make the getter return a default for unknown names, but that would hide genuinely wrong group names, so I am keeping the throw. I also drop the stale comments here and in the builder. The setter probably uses the same lookup and still needs a check. A test should show that "Project" reads as expanded at first, that it can be toggled, and that an unknown name still throws.